Several names and comments in the roto editing code are misleading, which makes the hit testing and keyframe logic harder to follow than it should be. The check size is described as a radius around the mouse, and the hit test is documented as taking screen coordinates. Some locals and a parameter have names that hide what they hold, and one local in the keyframe code reads like the current frame number. I want the names and comments to say what the code actually does, with no change in behaviour, so the next person can work on it safely.

The first thing I want to fix is the description of rotoPointCheckSize, on both the field and the public RotoPointCheckSize property. Both call it a "check radius around mouse position". My understanding of how the value is used is that it gives the side of a box around the cursor, not the radius of a circle. I will confirm that against the hit code before I change the wording. If it is a side, then "side of the hit box around the mouse position" is the honest description. The value of 7 stays as it is. The summary on the hit test method also says it checks screen coordinates, but callers pass image coordinates, so that doc comment needs correcting too.

Inside the hit test there is a local called b2Type. It starts out as RotoPointHandleType.Bezier1 and becomes Bezier2 only when the second handle is hit. Whichever of the two it holds is what gets handed to the out parameter handleType, both in the bezierFirst branch and at the end of the method. The name suggests it only ever means the second handle, which is wrong half the time. I will rename it to bezierHandleType, so the fallback to Bezier1 reads as intended. The order of checks, the break statements, and the preference between a point and a bezier handle all stay exactly the same.

In the point-removal code, disposeIt is a flag. It starts true and drops to false as soon as any keyframe still has point n enabled. When it stays true, the slot at that index is removed from every keyframe so the point lists keep the same length. Nothing is disposed here; a slot is removed. So I will rename the flag to removeSlot.

The rename I care about most is in the keyframe creation path. There a local named frame holds the result of IndexOfRotoPoint(selectedRotoPoint). Right next to it, the code compares index == this.frame, so the reader sees frame and this.frame side by side meaning two unrelated things. I will rename the local to selectedIndex. The logic does not change: the selection is saved as an index and then pointed at the matching point in the new keyframe, and only when that index is zero or greater.

SetRotoPoint takes a RotoPointHandleType parameter called rotoType. Everywhere else, values of that enum are called handleType, so I will rename the parameter to match. Because it is a public method, I still need to search for callers that pass it by name as a named argument, since they would break. Positional callers are unaffected. The clamping of the point to one frame size beyond each edge stays as it is, and the handles still take x and y as given. Other files in the same cleanup get similar renames, such as the update checker's downloadUrl and the preview's wheel handler, but those are independent of this file.

Since none of this should change behaviour, the tests should lock in the current behaviour rather than new behaviour. They should check that the hit test returns Bezier1 or Bezier2 correctly, with and without bezierFirst. They should check that disabling a point removes its slot from every keyframe only when no keyframe still has it enabled. And they should check that creating a keyframe for a frame that has no keyframe yet moves the selection to the point at the same index in the new keyframe, including when nothing is selected. A build also confirms no caller relied on the old parameter name.